In this chart-menu page, the four buttons for the dVD chart, the dSd chart, the horizontal heat map and the vertical heat map each repeat the same steps. They close the menu, ask the user to pick a reference cycle and a measurement cycle, fetch the suspected moving points, show an error if that fails, and then open their own window. Because the sequence is copied four times, any fix or change has to be made in four places, and the copies can drift apart. Please remove the duplication so that all four buttons behave exactly as they do today.

Today each of btn_dVD_Click, btn_dSd_Click, btn_HorHeatMap_Click and btn_VerHeatMap_Click is an async void handler with the same body. It calls Close(), then SelectTwoCyc(out baseCyc, out thisCyc) and returns if that gives false. Next it awaits CHViewBLL.GetSuspectMovePointAsync(baseCyc, thisCyc). If IsSuccess is false it shows res.ErrorMessage in a MessageBox and returns. Only the last statement differs, and it builds a window from res.Content.Item1. Frm_dVDChart also takes baseCyc, thisCyc and CHViewBLL.Task. Frm_dSdChart takes CHViewBLL.GetMoveRanks(baseCyc, thisCyc) and CHViewBLL.GetStuyPoints(). The two heat maps take GetStuyPoints() and the point list.

The copies are the whole problem. Nothing is broken yet, but the selection and error handling live in four places.

I'll pull the shared sequence into one private async void method. It takes a factory delegate with the signature Func<int, int, List<PointdOrgld>, Window>, meaning base cycle, this cycle and the suspect-point list in, window out. The helper calls Show() on whatever the factory returns. Each handler becomes a plain void method that passes a lambda. I pass both cycle numbers even though the heat maps ignore them, because the dVD and dSd windows need them. I build the window inside the lambda rather than before the call, because the cycles are only known after the user selects them. That also keeps GetMoveRanks and GetStuyPoints from running when the user cancels or the fetch fails, which matches the current order.

I thought about returning the data from an async Task helper and letting each handler finish the job. That would leave four await-and-check blocks, which is the same duplication in smaller form. I also thought about a switch on an enum or a button tag, but that ties the helper to every window type. The delegate keeps the helper unaware of the windows.

The type of res.Content.Item1 has to be written out in the delegate signature. I believe it is List<TMOS_BLL.Model.PointdOrgld>, but I still need to check that against what GetSuspectMovePointAsync declares, so the lambdas compile without casts. I'll use fully qualified names rather than add usings, to keep the rest of the file unchanged. Window must be the common base of all four form types, since the handlers use RoutedEventArgs and call Show() on them. I should confirm that Frm_dSdChart and the others really derive from it.

On edge cases, the helper keeps the async void, now in a single place. An exception thrown by a window constructor still goes up through the dispatcher as it did before. Close() still runs first, before the selection dialog. The cancel path and the error path still return without building anything. The lambdas capture only CHViewBLL and their parameters, so nothing else in the class changes.

For testing, each of the four buttons should open its matching window with the chosen cycles. Cancelling the cycle selection should open nothing. A failed fetch should show the error message and open no window. For the dSd chart in particular, the move ranks should be computed from the cycles the user picked.